When a barcode is scanned for a model that has no article in that size, so there is no order line for it, the scan should still be counted: the size should show nothing expected and one entered, not fail or drop the scan.

Loading the comparisons for a scanned no_critmod runs a query and passes each row to _Read. _Read creates a Comparaison in _DicComparaisons whenever no_critmod is non-zero. If the model has no article in that size, the query probably returns no usable order line. The dictionary then either lacks the key, so the scan has nowhere to be counted, or gets an entry built from a row that carries nothing real. I read a zero order value as "no order line", so _Read should only create entries when order is also non-zero.

I could have _Read turn those empty rows into placeholders, but that mixes real order data with the filler. I prefer to keep _Read strict. Then, right after the load, if _DicComparaisons still has no key for no_critmod, I add an empty Comparaison so the scan lands on something with nothing expected. The test adds a MOD4 critmod whose barcode "790" is in size M and scans it once. It checks the single entry with no CodeModele: at size index 2 it should have Attendu 0, Saisie 1 and Libelle "M".